The CustInvoiceJour extension methods are hard to read because they keep copying a table buffer into throwaway locals before using it. The company-info check, the supplier-id stamping, and the CustTrans lookups behind the payment amount, closed date and payment mode all copy `custTrans`, `companyInfo` or `custInvoiceJour` into locals such as `expression`, `expression1` and `expression2`, then use the copy once. I want these methods to refer to the buffers directly so the query and update logic can be followed at a glance. Behaviour must not change: the same records are filtered, read and updated, with the same null checks.

In this file a buffer is repeatedly copied into a local and the copy is used right away. In the supplier-id block, `companyInfo` goes into `expression`, which is null-checked and then passed to `GetConcreteTable` before `TALDETORPeppolSupplierEnabled` is called. Inside the transaction, `custInvoiceJour` goes into another `expression`, which receives `setFieldValue` for "TALDETORSupplierId", and then `doUpdate` runs on `custInvoiceJour` itself. Each CustTrans lookup builds its Invoice and AccountNum predicates, plus a PaymMethod predicate in the payment-mode method, from fresh copies of `custTrans`. Besides setup calls such as `Find` and `FirstOnly`, the final `Where` argument and `EndFind` use `custTrans` by name.

Every one of these locals is a plain reference assignment of a class-typed table buffer, so each alias points at the same object as its source. The field expressions, the field update and the null test see the same object with or without the alias. The aliases only add noise, and the repeated names `expression` and `expression1` in sibling blocks make it hard to tell which buffer a predicate belongs to. That matters most in the setFieldValue/doUpdate pair, where one call went through `expression` and the other through `custInvoiceJour`. It looked as if two buffers could be involved when there is only one.

I'm going to inline the source variable wherever an alias is used and delete the alias declarations. The alternative is to keep one alias per method and reuse it everywhere, but that still gives a second name for the buffer the `Where` already names, so direct use is clearer. I'm keeping the separate `query` and `_parms1` nodes, because they split long expressions and carry the existing comment about payment methods. I'm also leaving `expression1 = _custInvoiceJour` in the supplier block as it is. It guards a different object, the method argument, before `TALDETORGetSupplierId`, and removing that would be a separate decision.

On edge cases, the null check on `companyInfo` stays the same, just tested on the variable itself, so a null buffer still throws `NullReferenceException` before the concrete table is fetched. None of the aliases is reassigned between its creation and its use, and nothing else is assigned to `custTrans` in between, so evaluation order and the identity of each object passed are unchanged. The `FirstOnly`, `AggregationList` and `AddFieldQ` ordering calls keep their positions. The closed-date and payment-amount methods keep the same filters and Closed ordering that the existing comments describe.

The same cleanup seems to be under way elsewhere: the inbound-document chain-of-command helper's stack locals, the stream and ER run-job buffers in another class, and the entity persister's unique-key lookup. Other files probably have similar alias chains and still need a look, but nothing here depends on them. This file should compile on its own once the locals are gone, provided no later code in the same scope refers to `expression`, `expression1` or `expression2`. I need to confirm that at each site when I edit it.

A test should pin down that the results do not move. Payment amount should still sum SettleAmountCur across partial settlements for the invoice's InvoiceId and OrderAccount. Closed date and payment mode should still return the first row under Closed ordering, and payment mode should fall back to customer defaults when no transaction has a PaymMethod. For the supplier id, a test should post an XML-eligible invoice without an id for a company with Peppol supplier handling enabled, and check that `TALDETORSupplierId` is written and persisted. A second test should confirm that nothing is written when the company flag is off.